In a job step's output-file browser, if I pick a file and then change the file type filter, the dialog jumps to a different folder. Clicking OK then fills in a path in the wrong folder. After a filter change, the dialog should stay on the folder of the file I picked, so OK still gives that file's path, e.g. C:\Backup\nightly.txt.

In the open dialog, cbFilter_SelectedIndexChanged starts from tree.SelectedNode. If that node's Tag is "file", it steps up to the containing folder. If that folder is expanded, it calls LoadFolder to read its contents again with the new filter. The tree's selection still sits on the file node. The reload removes that node, and the TreeView then moves the selection on its own, to another folder in this case. From then on the dialog works with the wrong folder. My fix is to set tree.SelectedNode to the folder before calling LoadFolder, so the removed node is no longer the selected one. I'd rather not restore the selection after the reload, because the tree would still pass through the wrong folder first. Any selection handlers would see that folder in between and probably act on it. I'll also extend the comment to explain why the folder is selected first. When the selected node is already a folder, or the folder isn't expanded, nothing changes.

The test needs a temporary FilesRoot with two sibling folders, C\Backup and C\Data, so the tree has another folder to jump to, plus nightly.txt in Backup. From the JobStepControl, I open the browser through Modals, select nightly.txt, switch the filter to *.log (which hides the file), and press OK. Then I assert that textOutputFilename reads C:\Backup\nightly.txt. Before the assert I dispose the browser, and afterwards I delete the temp directory.